UMSFormat has two problems. A marker that isn't a valid positive number, such as "~0", throws on the array lookup instead of being left alone. Also, any replacement value that itself contains "~n" gets expanded again, which corrupts user-supplied text and can loop. Placeholders should be substituted once, from the original string only, and bad markers should be left as they are.

Today UMSFormat takes the first regex match, parses the digits after "~" and subtracts one. It only checks index < replaceValues.Length. So "~0", or anything that fails int.TryParse and leaves 0, becomes -1 and throws on replaceValues[index]. I'll add index >= 0 to the guard, so these markers stop replacement the same way an out-of-range number already does. The second bug comes from rebuilding the whole string and recursing on it, so the pass after each substitution rescans the inserted value. If a value contains "~1", it gets expanded, and a value that keeps producing its own marker could recurse without end.

I could escape the values first or switch to an iterative pass with an offset. But the simplest change is to keep the recursion and apply it only to the text after the marker, then prepend the prefix and the replacement untouched. This keeps the 1-based numbering and the rule that an out-of-range marker freezes itself and everything after it. Tests should cover "~0" and "~-1" staying literal, a value containing "~1" coming through verbatim, and normal multi-marker strings giving the same output as before.